The lock-area test still checks tiles for an area at (20, 30), but the map layout it loads probably defines that lock area at "20_40" now. The test should check the area where the layout actually puts it, so it verifies real lock behaviour rather than stale coordinates.

LockAreasHoldTheirTilesSoNothingWalksOrBuildsThere reads three tiles through MapManager.Instance.GetTile. It takes a corner at (20, 30) and an inside tile at (29, 39), which covers a 10 x 10 area starting at (20, 30). It also takes an outside tile at (30, 40). It asserts that the corner's EState is ETileState.LOCK and probably checks the other two tiles the same way. The layout data probably keys this area as "20_40" now, so the test's corner and inside tiles miss the lock area and its assertions fail or test the wrong thing. I still need to check the layout file to confirm that key and the 10 x 10 size.

I'll move the test rather than change the layout, since the layout is the source of truth. The comment becomes "20_40". The corner becomes (20, 40), and the inside tile becomes (29, 49), the far corner of the area. The outside tile can stay at (30, 40). With the new area it sits directly right of the corner row, one column past the edge, so the test now checks the exact right boundary.